The codebase carries many casts that do nothing, such as converting values to int when they already widen to it implicitly. In the battery status wrapper and elsewhere they clutter the code and hide which conversions actually matter. Remove the redundant casts without changing behaviour.

BatteryLifePercent and BackupBatteryLifePercent return int. On success they cast status.BatteryLifePercent or status2.BackupBatteryLifePercent to int, and otherwise return -1. Those struct fields are probably byte, which widens to int implicitly, so the cast is noise. Dropping it yields the same value, and the -1 sentinel and the size comparison on the Ex2 call stay as they are. I keep the (uint)Marshal.SizeOf cast because it narrows and is needed.

I could change the field types instead, or suppress the analyzer hint. But the structs must match the native layout, so I leave them alone and only drop the casts. I still need to check that both fields are really a type that converts implicitly to int. If either were uint, removing the cast would not compile. The same sweep covers other files: index and len arithmetic, Int16 offsets passed to Buffer.BlockCopy, psbin assigned to a uint, and integer division used as an index. A test only needs to pin down that the percentages come back unchanged and that -1 is still returned when the native call fails.